The coordination rows in the report XML are built from raw database text. When a coordinator's name, the date or the content holds characters like <, & or quotes, the produced XML breaks or takes on stray markup. Each value should come out as literal text inside its xtr, xtsj and xtnr element, so that any entered content renders correctly.

Inside the loop over coordinateDataTable, keepSBuilder wraps each row in Row and appends the CoordinateMan, CoordinateDate and CoordinateContent values between hand-written tags by plain string concatenation. Nothing is escaped, so an ampersand in the free-text content makes the document malformed, and angle brackets become extra elements. The existing comment already admits this. I want each value escaped before it is appended. System.Security.SecurityElement.Escape replaces <, >, &, " and ' with entities and needs no extra reference. Switching the whole builder to XmlWriter would be cleaner, but it would mean restructuring the surrounding string-built document, and escaping only the values keeps the change small. I will escape the date too, for consistency, even though it is probably harmless. The identical loop in the sibling report file gets the same treatment. I will update the comment as well.

One edge case: Escape returns null for null input. ToString() on a DBNull value gives an empty string, so that should not come up. A test should feed content containing &, < and quotes. It should check that the resulting XML parses and that the read-back values equal the originals.